The tournament screen's source file has a cluttered using list. Several of its namespace imports point at modules the file no longer uses or that have gone away. That probably breaks or muddies the build. Trim the list to what the file actually needs, without changing behaviour.

Right now the file in the MonoPoker.Tourney namespace imports MonoPoker.Priridor.Handlers, Extensions and Models. It also imports MonoPoker.Settings, MonoPoker.Customisation, MonoPoker.Android.ReferAndShare, MonoPoker.Puzzle and mttlive. Nothing in this file seems to depend on these. Some of those namespaces are probably being retired or reshaped across the project, and a stale using for a namespace that no longer exists is a compile error in C#. Other files in the project are getting the same cleanup. I'm dropping these imports instead of adding stub namespaces to keep them compiling. Stubs would preserve dead references and hide what the file really depends on.

The imports that are clearly needed stay in place. Those are MonoPoker.Controllers, MonoPoker.Utilities, MonoPoker.Priridor, MonoPoker.Priridor.common, MonoPoker.Priridor.models and mtt. One edge case needs care: a type that resolved only through a removed namespace, for example an extension method from Extensions, or something in Models that differs from models only by case. I'll rebuild and look for unresolved symbols. A build with no new errors or ambiguity warnings is the test that matters here.